The flight-status, tanker, recon, mine, strafe, ordnance-selection and display checks in the Counter class test bit flags by raw number, such as 128, 32, 16384 or 262144, and use a bare 200 for pounds per passenger. The same number means different things on a counter, an aircraft, a weapon or a load, so the checks are hard to read and easy to get wrong. Every such test should use the existing named flags and constants, and game behaviour must stay exactly the same.

Counter checks flags on four kinds of object: its own flags, the aircraft from _unit.Base, each load's Weapon (Ordnance), and the Load itself. Most of these checks pass bare integers. A few nearby lines already use names, such as Aircraft.XHighCeiling and XLowFlying in the static low-flying helper, XIsCYDIS2, XXBingo, Aircraft.XBoomRecep and Aircraft.XCOMJAM. The file therefore already mixes both styles, and the numbered checks are the ones where mistakes hide.

The main problem is that the numbers collide across objects. 128 on a counter is the low-flying bit, but Aircraft.HasFlag(128) means high ceiling, and on an Ordnance it means land mine. 16384 is "has recon" on a counter, ELINT on an aircraft and ASW-capable on a weapon. FlyingHigh reads _unit.Base.HasFlag(128) && !HasFlag(128), which looks like a contradiction until you see that the two calls go to different objects. Naming each bit after its owner, so this becomes Aircraft.XHighCeiling against the counter's XLowFlying, makes this and the similar checks readable. I am not adding any new constants in this file. I will look up each target name in Aircraft, Ordnance, Load, Misc and Counter and confirm its value equals the literal it replaces. Where I have to infer the mapping, it is probably right, but I will still check it against the definition. The lookups I need are Aircraft XTanker 32, XFuelUsable 262144, XRecon 256, XCanStrafe 512, XProp 1, XHasDoppler 32768, XLowCeiling 64, XGroundRadar 1024, XTailRadar 131072, XELINT 16384, XIsASW 524288 and XUnmanned 65536. On the weapon side I need XNuclear 2097152, XXLaunchedBomb 16 and XXFixedOnly 8, and Misc.XLbsPerPax must be 200.

Another approach would be a typed flags enum per class. That would change the signatures of HasFlag, AddFlag and DelFlag, and with them every caller in the project. This task is only about readability, so I will keep the integer API and only swap literals for named constants. The compiled values stay the same.

Combined masks need care. FlyingLow tests aircraft.HasFlag(4096 + 128), which becomes XHasTFR + XHighCeiling. The jettison check's HasFlag(3) becomes XLoadShouldDrop | XLoadReduceStealth. ToVisible's AddFlag(1 + XIsVisible) becomes XIsSpotted + XIsVisible. Adding and or-ing give the same result only if the bits are distinct, so I will confirm that each pair does not overlap, or the mask value changes. Whatever HasFlag does with a multi-bit mask (any bit or all bits) stays the same, because the mask value does not change. HasXFlag on Ordnance uses a separate extended set, so 8 and 16 there must map to the XX-prefixed names and not to the ordinary Ordnance flags with the same numbers. The mine check mixes & and &&, and I will leave that operator alone so the expression keeps the same result.

Some comments name the old numbers. The tanker-fuel comment mentions "flag 262144", so I will reword it to the constant name. The passenger comment in the carry-to-passenger helper still says each passenger counts as 200 of carry. That is still accurate as long as XLbsPerPax is 200, so I can leave it. Pax() and that helper both divide by the same constant, which keeps them consistent.

Tests should prove nothing changed. A small check that each named constant equals its old literal catches a wrong mapping right away. Behaviour tests should cover FlyingHigh, FlyingLow and FlyingNOE for a counter with and without the low-flying bit on aircraft with and without high ceiling, TFR, or copter status. They should also cover CanStrafe before and after a strafe, the HasTankerFuel and tanker-fuel-transfer split for a dedicated tanker against one with usable fuel, SecondaryDesc for each radar or sensor type, ToVisible setting both visibility bits, and Pax for an aircraft with zero Pax and a known Capacity.